The news search query in this BLL class passes `UsSQLCharOType.like` for the NName, NName1 and NInfo fields. That lowercase member no longer matches the renamed comparison-operator enum, so the class fails to build. Search on those fields should keep its partial-match behaviour under the current names.

The news list query builds `sSearch` by calling `UsSQLCharTools.UsSQLSearchJoin` for NName, NName1 and NInfo with `UsSQLCharOType.like`. IsEnable and NDate use the default-operator overload and the MySQL date helper. The operator enum now uses PascalCase names, and other classes already switch to `UsSQLCharOType.Like`. The lowercase `like` probably no longer exists, so this file stops compiling. The intent is clearly a substring match, so `Like` is the right replacement. `Equal` would change the search behaviour and a contains-style option would not fit.

The fix is only to rename the member for those three fields. I leave the IsEnable and NDate calls as they are, since they pass no operator. This file does not pass a `UsSQLCharLType` argument, so the Normal/String to And rename used elsewhere does not apply here. A test should check that searching by a partial NName, NName1 or NInfo still produces the same LIKE clause as before. Other callers that still use the old lowercase names may need a look.